The serialization code for the DLF1 domain model is hard to read because its local variable names are vague or wrong. In the Group serializer, the value read from the "name" attribute sits in a variable called `val`, the parsed result in `p`, and the Message end of the Group-to-Message reference is called the "source" role player even though Message is the target. The wanted outcome is names that say what each variable holds and which role it plays, with behaviour and the serialized format left exactly as they are. This makes the code safer to maintain and review.

In the Group serializer, reading attributes pulls the "name" attribute into `val`, converts it with `SerializationUtilities.TryGetValue<String>` into `p`, and assigns `p` to `instanceOfGroup.Name`. If the conversion fails, `val` is passed to `IgnoredPropertyValue`. Later, when reading the short form of `GroupReferencesmessages`, the moniker built by the Message serializer goes into `sourceRolePlayerMoniker`. That moniker is then assigned to `GroupReferencesmessages.MessageDomainRoleId`, while the Group itself fills `GroupDomainRoleId`. Writing works the same way: `relationship.Message` is stored in `sourceRolePlayer` before its moniker is written. In both places the "source" name contradicts the role. Group is the element being serialized, and the Message is the far end, so it is the target role player.

Because the misleading names are the whole problem, the fix is purely to rename. For the name attribute I plan to use `nameString` for the raw attribute text and `nameValue` for the converted value, which keeps the two stages apart. For the Message end, I rename to `targetRolePlayerMoniker` on read and `targetRolePlayer` on write. I could rework the reading into a shared helper, since the same shape probably repeats for other properties, but that would change structure and go beyond a naming cleanup. I'm keeping the control flow, the string literal "name", the assert messages and the argument order unchanged. The assert message text is built from the role player's domain class name, so only the variable it reads changes, not the wording.

The same cleanup belongs elsewhere in the project. The other serializers use names like `guids`, `modelRootClassInfo` for what is really Message's class info, `insts`/`inst` for link collections, and `version2`. The toolbox helper has a field `sp`, the fix-up code has `parentShape` that holds a model element, and the connector code uses `rs` for linked elements. I'll rename those consistently too. The assert text "Cannot find DomainClassInfo for ModelRoot!" still mentions ModelRoot. I'm leaving that string alone in this pass, but it needs a look. I also need to check that no rename shadows an existing identifier in the same scope. `nameValue` and the `target…` names need particular care, since the enclosing methods are long.

No behaviour changes, so a test only needs to show the output is identical. Round-trip a model with a Group that has a name and references to several Messages. Then check that the Name survives, that each `GroupReferencesmessages` link is recreated with the Group in the Group role and the Message in the Message role, and that the written XML is byte-for-byte unchanged. A case with an unconvertible name attribute should still report an ignored property value that carries the original attribute text.